The report summary code that formats minute totals as "hours:minutes" text is cluttered with casts that do nothing: values that are already TimeSpan are cast to TimeSpan again, and values that are probably already double are cast to double before being turned into a TimeSpan. Related spots in the salary calculation and date-range code have the same clutter. These casts make long, repetitive lines harder to read and review, and they suggest type conversions that never happen. I want them gone, with every report field showing exactly the same text as it does today.

Each summary field in this report follows one pattern. A minute total from ClsCalc.Sum_All_Clac becomes a TimeSpan through TimeSpan.FromMinutes. TotalHours is split on W to get the whole hours, which are not wrapped at 24. The field text is those hours padded with "00", a colon, and the Minutes component padded the same way. Every one of these lines writes the minutes part as ((TimeSpan)(ts)).Minutes, even though ts is already a TimeSpan. The cast does nothing and only makes the expression longer.

The event totals in the TotalAllEvents block also wrap TotalAllEvents[n, 1] in a double cast before FromMinutes. The same array's [n, 2] entries are formatted with ToString("0.##"), so the array is probably numeric and most likely double. If so, that cast is also a no-op. I need to confirm the element type before I drop it. With double, the same FromMinutes(double) overload is chosen and nothing changes. With decimal, removing the cast would not compile, and any other type could resolve to a different overload. The other FromMinutes calls convert named totals such as TotalAllWorkTimeNetoAfterClearRound and TotalAllLackTime. I leave their double casts as they are, because those totals may not be double and the casts may be doing real work. Whether any of them are redundant still needs a separate look.

I am not restructuring the logic. One option would be to pull the repeated hours:minutes formatting into a helper. But several fields deliberately reuse ts and tstring from an earlier total. Sum_Total_Break_In_Pay_Creatria and the Sum_Total_/Sum_Mid_Time_Break_Not_Present_In_Pay pair take the not-present-in-pay value, and the comments warn that this depends on statement order. Moving that code now would mix a cosmetic cleanup with a change that could alter output. Keeping this pass to cast removal keeps every statement in place, and with it every ordering, including the reuse that the comments describe.

The same kind of clutter shows up in the surrounding code. The day-count expressions in the date-range handling and the salary calculation cast a DateTime difference to TimeSpan before reading Days. That difference is already a TimeSpan, so the inclusive counts are unchanged: 1 to 31 gives 30 + 1. The overtime tag reads wrap Tag.ToString() in a string cast. The overtime rate sum casts CtegoryPayHourRate[i] to decimal. That last cast can go only if the rate array is already decimal, so I have to check its declaration rather than assume it. Any remaining redundant casts elsewhere should get the same treatment.

None of this should change output, so the edge cases are about formatting staying identical. The comments name the expected results. 1530 minutes gives "25:30". A value under ten hours pads to two digits, as in "07:05". A value of 100 hours or more prints three digits. A zero total still produces "00:00", and the following checks blank that to an empty string. The event fields append " - " and the [n, 2] value formatted with "0.##", which I am not changing.

A test should pin the exact field strings for representative totals. It should cover zero, which must blank out, plus a sub-ten-hour value, a value over 24 hours, and one at or above 100 hours. It should also include an event total with a fractional [n, 2] value. It should check that Sum_Total_Break_In_Pay_Creatria still matches the not-present-in-pay total rather than the present-not-in-pay one. For the day counts, a range from the 1st to the 31st should still give 31.